When a system function config refresh runs and the call that reads space/site relations fails, the error is only recorded. The functions are stored with empty workspace lists. The pool's update time has already moved forward, so later refreshes never ask for those records again, and the wrong data stays until someone edits the records on the server. A failed refresh should leave the pool and its update time as they were. The next refresh should then fetch the same window again, and the update time should advance only after a refresh fully succeeds.

Today `ReadSpaceSiteRelation` calls `ReadSpaceSiteRelationByCodes` with all function codes in one JSON array. If the call throws, it stores the exception in `ExceptionInfo` and carries on as if the reply were empty, so it returns null. `UpdatePoolContent` treats a null result as "no relations" and stores every function with an empty workspace list. The criteria builder also sets `FromEditTime` from `m_Pool.UpdateTime` and then moves `m_Pool.UpdateTime` to `dtRefreshTime` before anything is fetched. So one failed relation read both corrupts the pool and shifts the window past the affected records. If the main fetch fails, that window is lost too.

First, a relation read failure has to stop looking like a legitimate empty answer. I keep recording `ExceptionInfo`, because callers probably inspect it, but I rethrow afterwards. An empty reply that really comes back from the server still returns null and still means empty lists.

Second, the timestamp must advance only after success. The criteria builder still has to read the old `UpdateTime` for `FromEditTime`, so I keep that. Instead of writing the new time straight into the pool, it goes into a pending field, `m_dtPendingUpdateTime`. `UpdatePoolContent` then does the relation read first, before the validity check and before touching the pool. If the read throws, it returns with the pool and the time untouched. If the read succeeds, it commits the pending time into `m_Pool.UpdateTime`, clears the pending field, and goes on with the existing replace logic. I commit before the validity check on purpose: an empty or field-filtered batch is still a successful refresh.

If the main fetch fails, `UpdatePoolContent` is probably never reached and the pending value just sits there. The next criteria build reads the old pool time and overwrites the pending value, so nothing is skipped. `m_Pool` is static but the pending field belongs to the instance. I still need to confirm in the base class that the same instance builds the criteria and runs the update. Moving the read earlier also means it runs even when `infos` is empty, which may send a call with an empty code array. I need to check that the service accepts that. Swallowing the exception in `UpdatePoolContent` is deliberate so a failed refresh does not break the caller, and `ExceptionInfo` still carries the cause.

A test should make the relation call throw and then check three things: the pool contents are unchanged, `UpdateTime` is unchanged, and the next criteria's `FromEditTime` equals the old time. A second test should cover a successful refresh advancing `UpdateTime` to the refresh time and filling the workspace lists. A third should confirm that a genuinely empty reply still produces empty lists and advances the time.